The level loader is hard to read because its local names don't say what they hold. A single variable called templateString carries every line of the level file, even in the link section and the map grid, where the lines aren't template definitions. The template dictionary is called rTemplates, and other locals have names like p and component_Placement. Please give these locals names that match what they are, so the parser is easier to follow and safer to change later. Loading must behave exactly as it does today, including the format rules and the exceptions thrown.

The loader reads the level name first. It then works through three sections of the file in order. The first is template definitions of the form "c TemplateName [Direction] [RGB]", which run until a blank line. The second is link lines that build entanglements and pair mappings, also ending at a blank line. The third is the character grid, which runs to the end of the file. All three loops read into the same local, templateString. So in the grid loop, code like rTemplates[templateString[i]] reads as if a template string were indexing into a template map, when it is really a map row. That naming mismatch is the whole problem. No behaviour is wrong here; the names just mislead anyone reading or editing the parser.

I'll rename templateString to line, because a line of the file is the one thing it always is in every section. One alternative the code seems to invite is splitting it into three section-specific variables. I'd rather keep one name. The reads chain across sections: the first ReadLine of the link loop follows straight on from the blank line that ended the template loop. A single reused variable keeps that flow obvious, and it avoids making the rename into a restructure.

rTemplates becomes charToTemplate, which matches the existing charToUniqueId and says what the map is keyed by. In the colour block, p becomes laserInteractive, since it holds the LaserInteractive component taken from template.ComponentArray. In the grid loop, component_Placement becomes placement, following the project's usual camelCase.

Nothing else in the logic moves. Several things must still match what the code does now:
- A template line whose second character isn't a space still throws InvalidDataException.
- An entangled character that appears twice in the grid still throws the "Duplicate instances for entangled entity: " message with the character appended.
- Width is still the longest row.
- height still counts rows and still sets the Y of each placement.

One edge case is tempting but outside this change. A template line of length one would make line[1] throw an index error rather than InvalidDataException. I'm leaving that exactly as it is, because this is a rename only.

The same naming clean-up is happening across the project at the same time. In the entanglement system, connectedThings and connectedThings2 become linkPoints and linkProperties. The mouse system fixes the spelling of timeEllapsed to timeElapsed. A local in LaserInteractive's copy method, the level-select texture field and a test's owner constant are also being renamed. None of those touch this file's locals. Everything I rename here is local to the load method, so no callers or other files should need updating. A compile is enough to catch a missed occurrence. The dictionary names are local as well, but I'll check that nothing later in the method still refers to the old ones.

For tests, the existing level files are the best check. Each should load into the same set of entities, with the same positions, laser colours, entanglement pairs and grid Rectangle as before. A small hand-written level with a malformed template line should still throw InvalidDataException. A level that repeats an entangled character should still throw the duplicate-instance message. Together those pin down that the rename left parsing unchanged.